On Mono, the licence registration form lays out wrongly. The step pages do not fill most of the form, and the button strip can sit over a page instead of below it. Each page should fill the steps area, with the buttons underneath, on Mono as well as on Windows.

In the UserRegisterForm constructor, InitializeComponent runs and then the texts are set. The sizes of the rows and columns of tableLayoutPanel1, tlp_requestTrip and tlp_LicStrip are meant to come from the resources. Under Mono those styles are probably not applied, so the tables are left without usable styles. The result is that the steps panel and the button strip end up sized or placed wrongly. Editing the resource data would not help, because Mono does not read it. Instead, right after InitializeComponent, I add one percent style per column and one per row for each of the three tables, each an equal share of 100. I still need to check whether equal shares are acceptable on Windows, where the resource styles do load and these styles are added on top of them.

In the designer code, the row span of panel_RegisterSteps in tableLayoutPanel1 changes from 27 to 26, so the panel no longer covers the row the strip uses. A test should check that panel_RegisterSteps is taller than half the client height. It should also check that panel_buttonStrip starts at or below the panel's bottom and stays inside the client area. Finally, it should check that each page's size matches the panel's client size.